The world map window's property in WindowsManager and its window-type constant in Config are both spelled "WorldMaPanel", missing the "p". The typo makes the API hard to find and easy to mistype. Both should be spelled "WorldMapPanel", and opening and closing the world map should keep working exactly as before.

Today WindowsManager exposes a lazily created static property, WorldMaPanel. On first access it builds the panel from "Prefabs/WorldMapPanel" under "UI Root/WindowCamera". The window-switching switch matches Config.WindowsTypes.WorldMaPanel, which is the int cast of WindowsType.WorldMap. The prefab path and the enum value are already spelled correctly, so only the two identifiers carry the typo. I'll rename the property and the constant together, and the switch case moves with them. The backing field worldMapPanel is already correct, and the constant's value stays WindowsType.WorldMap, so behaviour does not change.

I'm choosing a straight rename over adding a second, correctly spelled alias. An alias would keep the misspelling around indefinitely. The cost is that every other caller of WindowsManager.WorldMaPanel or Config.WindowsTypes.WorldMaPanel stops compiling, so I still need to search the project for those names and update them. A test only needs to show that toggling the WorldMapPanel type through the switch still activates and deactivates the world map panel.